The code that plays sound effects refers to the list of sounds under two different names. Some screens say `Sound.X`, others say `Audio.X`, even though both index the same loaded sounds and the same volume table. This is confusing to read and makes it easy to reach for the wrong name when adding a new effect. I want every place that plays an effect to refer to sounds through one consistent identifier. That includes the flower cut, pull and trash animations and the menu and transition sounds. Every effect must still play exactly as it does today.

In this file, the plant animations trigger their sounds on time windows. While cutting, `FlowerPull` plays when `CutPlaySoundTime` falls in the span `IsInRange` checks between `prevTime` and `curTime`. `FlowerCut` plays once `curTime >= CutFinalAnimationTime`, on the last branch of that if/else-if chain. In four trash-related update paths, `FlowerTrash` plays when `TrashPlaySoundTime` falls in the current frame's range. Every call has the same shape. The enum value is cast to int and used twice: once to index `m_resources.m_sounds`, and once to index `SoundInfo.SoundInfos` for the volume. The result goes to `AudioSystemUtils.Play` with `Vec2.Zero` and the app's audio system.

The trouble is not in the timing logic. It is in the name of the enum. This file and the menu slide-in code use `Sound.*`. The root controller's transition and popup sounds use `Audio.*`. Both feed the same two tables, so they are really one concept with two names. A bare `Sound` is also a generic name that could easily clash with an audio-related type elsewhere, though I would still need to check the whole project for that. I'm settling on `SoundId`. It says plainly that the value is an index into the sound tables, not a sound object.

I could keep one of the existing names and just convert the other side. Choosing `Sound` keeps the vague name. Choosing `Audio` is worse, since it reads like the audio system itself. I'd rather rename both call sites to a clear identifier than keep either. I'm also not wrapping the repeated pattern in a helper that takes the id, even though the identical `m_sounds[...]`/`SoundInfos[...]` pair suggests one. That would change many call sites for a different reason, and I want this step to be a pure rename that changes no behavior.

The main risk is the integer values. Each id is cast to int and used as an array index. So `SoundId` must give `FlowerPull`, `FlowerCut`, `FlowerTrash`, `MenuSlideIn`, `Transition` and `Popup` the same numbers they had under `Sound` and `Audio`. Otherwise every effect silently plays the wrong clip or picks up the wrong volume, and nothing fails to compile. I need to check the enum's declaration order against how `m_resources.m_sounds` is loaded and how `SoundInfo.SoundInfos` is laid out. If `Sound` and `Audio` ever disagreed on a value, I need to work out which one matches the tables.

Beyond this file, the root view controller's `Audio.Transition` and `Audio.Popup` calls need converting, as do the menu `SlideIn`/`SlideOut` calls that use `Sound.MenuSlideIn`. Since I'm touching those files, I'll also drop the redundant `LanvaNor.` and `LanvaNor.Renderer.` qualifiers on `Color`, `Vec2` and `GraphicsState.BlendingType` where the namespace is already imported. The fertilizer and color-dust code still index `m_sounds[1]` with a raw number. I'll leave that alone here, but it probably deserves a named id later. Any other file still using `Sound.` or `Audio.` as a sound index has to be found and updated, or the old enum declarations removed so the compiler points them out.

A test should pin down the mapping, not the names. For each id used in these calls, check that casting it to int gives the index whose `SoundInfos` entry and loaded clip match what played before. Ideally, also check that `SoundId`'s value count matches the length of `SoundInfo.SoundInfos`. A behavior check would run the cut animation across the trigger times and confirm that pull and cut are requested once each, with the expected volumes. It would do the same for the trash paths at `TrashPlaySoundTime`.